The scene dump from `show` lists the character as a bare `Player`, even though the character reacts to input: a drag turns it. Other interactive nodes carry a marker, such as `[button]`. The dump should mark the character as tappable too, so that players and test scripts can tell it accepts touches.

Right now the dump prints the character node as plain `Player`, followed by `Shadow`, `Bones` and the outfit parts. The remake test and the new-player test both anchor on that exact text: `Player\n +Shadow\n +Bones\n +hair_long\n` and the face and short-hair variants. Once the character node is registered as a tap target, the dump will print it as `Player [tap]`, the same way buttons already show `Crystal [button]`. Every one of those assertions will stop matching, so they have to change along with the product code.

I could loosen the regexes to `Player.*\n`, but then the tests would no longer check that the character is marked interactive. I'd rather pin the exact `Player \[tap\]` header with the bracket escaped. That checks the marker, and it checks that the children underneath are still listed in the same order. The crystal value checks and the server-log checks are unaffected and stay as they are.